Filtering by the email received/sent specifier only finds items when the search text is already typed in capitals. A mixed- or lower-case search misses matching keywords even though the stored keywords are compared upper-cased. The match should ignore the case of the search text.

In this filter branch, an item passes when its CurrentValue contains the "[" + EmailReceivedOrSentSpecifier + ":" marker and its KeyWords, upper-cased with ToUpperInvariant, contain parsedFilterRelevance.SearchText. Only one side is upper-cased. If SearchText holds any lower-case letters, the Contains check can never succeed, so a user typing "smith" gets nothing. The fix is to upper-case SearchText with ToUpperInvariant as well. That matches how the KeyWords side is already normalised, and it keeps the existing Contains call rather than switching to an IndexOf with a comparison option.

The branch just above compares against RelevantKeyWords. Those are probably upper-cased when they are parsed, but I should check that. If SearchText can be null here, ToUpperInvariant would throw, so I need to look at how it gets filled. The marker check on CurrentValue stays case-sensitive. A test should show that a lower-case and a mixed-case search both match an item whose keywords contain the word and whose value carries the specifier marker.